Prefabs built for the scenes come out inactive, so their instantiated copies, such as save and load slot buttons and editor level items, stay hidden or dead. Prefabs should be saved active by default. The dialogs Main places at start-up (options, quit game, extras) must still start hidden.

Right now Build.Prefab creates the root inactive through Obj(..., false) so nothing wakes while it is filled, registers it with Resources, and never turns it back on. Every prefab is therefore stored inactive, and clones made from it probably start inactive too. That is wrong for things like the editor's slot and level-item prefabs, which are expected to appear and respond as soon as they are instantiated. I want to keep building inactive, register, and only then set the active state. I'll give Prefab an optional active flag that defaults to true. The alternative is to activate copies at every instantiation site, but that spreads the fix around and is easy to forget.

FormPrefabs has to pass false for formOptions, formQuitGame and formExtras. Main places these under its canvas at start-up and presumably opens them only on demand. I still need to check whether activating the registered asset root wakes its components in this engine layer. Tests should confirm two things: the three dialogs are inactive after Main starts, and editor slot instances are active.